Inserting an entry path into the configuration path tree can produce the wrong structure. If an existing child already has descendants under the new path, or has exactly the new path, the new node ends up beside it instead of inside it. Re-inserting an existing path should update that entry's value, and a new intermediate path should end up between its ancestor and the existing descendants, so lookups and inheritance follow the real hierarchy.

Insert picks the first child for which IsParentCandidateFor is true and descends into it. Otherwise the node becomes a direct child at this level and takes over any siblings that fall under it. IsParentCandidateFor currently requires a strict IsAncestorOf match. It also rejects a child if any of that child's own children lie under the node's path. Take a tree holding a with a/b/c beneath it, and insert a/b at the root. The child a is rejected because a/b/c sits under a/b. The node is then attached at the root as a sibling of its own ancestor, and a/b/c stays under a. A child whose path equals the node's path is also skipped, so a duplicate sibling probably appears instead of reaching the value-updating branch.

The check that rejects a child is unnecessary. Once we descend into a, the recursive Insert already moves grandchildren that lie under the new path beneath it. So the candidate test should be only same-or-ancestor, using Path.IsSameOrAncestorOf with ordinal comparison. The comment in Insert needs updating to match. Tests should pin down two cases. Inserting a/b into the tree above should give a containing a/b, which contains a/b/c. Inserting a path that already exists deeper in the tree should update that node's value rather than add a new node.